The side menu's Left and Right entries sit next to Front and Back. On a four-sided folded card they stand for the inside panels, and they are being renamed to say so. Every place that switches these entries on or off for a card's fold has to follow the new names, or the project stops building. The enabling itself should stay as it is. A front-only card offers just Front. A two-sided card offers Front and Back. A four-sided card offers all four.

This file has three branches that set the toolbar buttons and side menu items by card layout. The first enables only frontToolStripMenuItem and disables left, right and back. The second enables front and back and leaves left and right off. The third enables all four. The menu item fields on the main form are becoming insideLeftToolStripMenuItem and insideRightToolStripMenuItem, probably through the form designer. So leftToolStripMenuItem and rightToolStripMenuItem no longer exist, and each reference to them breaks.

I could keep the old field names and change only the visible text. I'd rather have the names match what the items mean, since "left" beside "front" and "back" reads like an outer edge rather than an inside panel. The fix here is a plain rename of the two identifiers in all three branches. Every Enabled value stays exactly as it is, and so do the toolStripButton64–67 settings around them. Another file sets the same items from its quater and half flags and needs the same rename. I still need to search the project for any other use of the old names, such as click handlers or designer wiring, so nothing dangling is left.

A test should pin down the enabled state of each of the four side items for each layout. Front-only gives front on and the rest off. Two-sided gives front and back on. Four-sided gives all on. It should also check that the renamed items still open the right side when clicked, in case an event hookup was missed during the rename.